Several UI service operations leave things behind or leave the user waiting when something goes wrong. When posting a support case to BriroRen throws, the temporary registry file stays in the temp folder. When an order fails validation on recheck during ImportOrders, the UI gets no answer. MapToExistingCustomer and the merchant setup path can leave a QuickBooks connection open after an error. Each of these should clean up or answer on the failure path as it does on success, so temp files don't pile up, connections don't leak and the UI never hangs.

Today the support case path builds a registry file, posts it with the log through `PostLogToBriroRenAsync`, and deletes the file only after the response has been checked. The comment there admits it: if posting throws, the file is left in the temp folder. The merchant setup method has the same shape. It creates a `QuickbooksService`, calls `Connect()`, then loads lookup data through `GetLookupData(false)`. If that load throws, the method exits, no caller ever receives the open service, and nothing disconnects it. In MapToExistingCustomer, the comment says the merchant connection opened through `GetActiveMerchant` is closed by a finally block "only when this method has one", and this method has none, so the connection stays open on both paths.

In each case the cleanup belongs on every exit. For the registry file, I wrap only the post in try/finally and delete the file in the finally. The success and failure branches on `qbResponse` stay as they are, and the existing catch around the whole operation still reports the exception to the UI. I'd rather not move the delete into that outer catch as well, because that would spread one cleanup across two places. For the merchant setup, a try/finally is wrong, because on success the open service has to be handed to the caller on `merchant.Quickbooks`. So I catch around `GetLookupData`, call `quickbooks.Disconnect()`, and rethrow with a bare `throw` to keep the stack. For MapToExistingCustomer, I add a finally that calls `merchant?.DisconnectQuickBooks()`. The null-conditional covers the case where the merchant was never obtained. This only works if `merchant` is declared before the try, which I still need to check.

For ImportOrders, the else branch for an order that fails validation only logs a warning and sends nothing. The UI is probably waiting on the callback. I send the order back with `WebGuiResponse.Good(order)` so the UI can show its mapping issues, and I reword the comment to match. I'm not using `Bad` here, because the order carries the information the UI needs to render. I should confirm the front end reads mapping problems from the returned order.

Alongside this, `GetSingleOrder` in the BriroRen service reads `qbResponse.Orders` without checking `Success`. On an error response that either fails obscurely or looks like a missing order. I make it log and throw with the error's user message, so the existing error handling in the UI layer reports the real cause instead.

Tests should check four things. When the post throws, the registry file no longer exists afterwards. When `GetLookupData` throws, the QuickBooks service is disconnected and the exception still propagates. MapToExistingCustomer disconnects on success, on the error path and on the early-return path with no active merchant. A failed recheck in ImportOrders invokes the callback exactly once with the order. For `GetSingleOrder`, an unsuccessful response should raise with the user message rather than returning null.